The chart screen has several faults. Pinch zoom depends on every pinch made since the screen opened, and once it drifts high it will not zoom back in. The screen does not pick up the location service connecting. Opening the map from chart mode crashes when there is no chart centre. The no-charts dialog shows satellite wording in monitor mode. Location updates can stall because the busy flag stays set after an early exit. The app-folder setup does not create the capitalised database and symbols folders. Each of these should work reliably.

Pinch zoom first. ScaleListener keeps one `scale` value and multiplies every `detector.ScaleFactor` into it. Nothing resets it between gestures, so each pinch starts from the product of all earlier pinches. The band mapping sets `scalePointer` only when `scale` is below 1, and the top band is `scale < 1f`. Once a few zoom-in pinches push the total above 1, the pointer stops changing, and the user has to pinch out a long way before anything happens. I want each pinch to start from the step on screen. In `OnScaleBegin` I set `scale` to the middle of the current pointer's band, which is 0.925 minus 0.15 times `scalePointer`. For pointer 0 that is 0.925, inside the top band that starts at 0.85. For pointer 1 it is 0.775, inside 0.7 to 0.85. For pointer 6 it is 0.025, below 0.1. The bands I cannot see in full are probably 0.15 wide as well, and I will check that. I also turn the last branch into a plain else, so any scale of 0.85 or more maps to step 0 and the pointer never gets stuck.

The activity never subscribes to the App's `LocationServiceConnected` event. In `OnCreate`, after the scale detector is built, I subscribe and forward the event to the activity's own `LocationServiceConnected(this, e)`. That relies on `App.Current` never being null. The App class gets a static constructor that builds the instance, which starts and binds the location service. The lambda captures the activity, so whether it needs unsubscribing on destroy still needs a look.

Launching the map activity calls `CurrentChartCenter()` inside the chart-mode branch and reads `.Lat` at once. If the result is null, that throws. I get the centre before the branch and take the chart path only when it is non-null. Otherwise the code falls through to the path that does not use the chart centre, so the map still opens.

In `SetNewLocation`, the worker clears `SetNewLocationBuzzy` in the catch and after the try/catch. The early `return`s inside the try skip that line, leaving the flag set, and later updates are probably ignored. Moving the reset into a `finally` clears it on every path, the OutOfMemoryError path and the early returns included. The existing reset in the catch can stay; it does no harm. The comment above the waypoint `return` says it fires even after a successful route redraw. I will check that it now sits only on the failed-redraw path, where a timer retries and redraws everything, and reword the comment to say so.

The no-charts dialog was built with an `isChartMode` flag. In the constructor of `NoChartsDialogFragment`, false selects the satellite layer's text. The chart-result path means charts are missing in either mode, so I pass true always and drop the flag.

Folder setup creates "db" and "symbols". Other code probably expects "Db" and "Symbols", and on a case-sensitive file system those are different folders. I will add "Db", change "symbols" to "Symbols", and keep "db" for whatever still uses it.

Tests should check several things. A pinch starting at each pointer value keeps that step until the factor crosses a band edge. Zooming in after earlier zoom-ins returns to step 0. Launching the map with a null chart centre does not crash. The busy flag is clear after each early return in `SetNewLocation`. The no-charts dialog shows chart wording in monitor mode.